The fade code in PlayerOverview keeps the SmoothDamp velocity state in fields called `zero` and `bZero`. The names suggest constants, but they change every frame. This misleads anyone reading or tuning the fades. The fields should have names that say what they hold, and the fade behaviour must stay exactly as it is.

PlayerOverview fades two overlays with Mathf.SmoothDamp. `alpha` moves toward 0.5 with a smooth time of 0.1, and `bAlpha` moves toward 1 with 0.5 when it is below 0.99. SmoothDamp writes the current velocity back through its ref argument, so `zero` and `bZero` are not constant zeros at all. They are per-fade velocity accumulators that change every call. The names invite someone to reset them or share one between both fades, which would break the smoothing. I'll rename them to `alphaVelocity` and `bAlphaVelocity` so each pairs with its alpha field. Both still start at 0, and the targets, smooth times and thresholds stay unchanged.

The same misnamed `zero` pattern appears in PlayerGameOver, PlayerPause and PlayerGUI, so I'll rename those fields the same way to keep the convention consistent. Behaviour is unchanged. A check should confirm that each overlay's fade timing and final alpha still match what they were before the rename.